The countdown and combo code in EventView is hard to follow because of its local and field names. tempCountTime is not a time but the slider budget for the current ball count. tempCount and tempTime say nothing about their role. countTimedTime holds elapsed time. tempCombo is really the last combo shown. The UpdateScore parameter is misspelled notificatio. The sibling views ClassicView, AdventureBgView and PvPView, along with EventUIHelper and BallShadow, use their own unclear or misspelled names for the same ideas. I want names that say what each value means and match across the views, with no change in behaviour.

The TimeSliderValue getter in EventView computes a budget from countableBallCount. Below 16 it is 300 minus 10 per ball. Below 67 it is 330 minus 68 times the log of the count. From 67 on it holds at the value for 66. Counts under 113 are cached in countDic under their decimal string. ResetCountableBallCount reads that budget and scans counts from 1 upward for the first cached value below twice the current one. It sets the count to one less than that index, but never below 1. The per-frame timer takes the seconds elapsed since startTime, shakes the slider and turns it red past half of countTime, updates currentTime while still within countTime, and completes the game when the remaining time is within a frame. Elsewhere, the goal handling compares playerGoalSetting.CleanCount with a cached field and calls uiHelper.RefreshCombo when they differ.

None of this logic is wrong. The problem is that the names misdescribe it. A "tempCountTime" holding the slider budget, and a "tempTime" that is the same budget, both suggest seconds on a clock. "tempCount" is really the index found by the scan. "countTimedTime" is elapsed time. "tempCombo" is the combo value last pushed to the display. I will rename them: the budget becomes sliderValue in the getter and currentSliderValue in the reset, the scan result becomes resetIndex, elapsed time becomes passTime, the combo cache becomes shownCombo, and the parameter typo becomes notification. These names match the ones I am giving the same values in ClassicView and AdventureBgView, so a reader moving between views sees the same vocabulary. The "seconds away" values in AdventureBgView and PvPView, hasCombo in EventUIHelper, and the shadow position typo in BallShadow get the same treatment.

The duplication suggests a larger step: ClassicView and AdventureBgView carry what is probably the same slider formula and reset scan, so one shared helper is tempting. I am not doing that here. The views already differ, for instance in the cache cap, which is under 113 here and under 61 in ClassicView. Merging them would mean parameterising those differences and would put a behaviour risk into what should be a purely cosmetic pass. Renaming alone keeps every comparison, bound and branch exactly as it is.

The edge cases are in the references, not the arithmetic. Every use of the old names has to move with them, including any reads of the combo field near ShowComboText. The compiler will catch misses inside the class. Renaming the UpdateScore parameter breaks any caller that passes it by name. It is probably only registered as a notification handler, but I still need to check the callers. For the private combo field, I should confirm that no serialization attribute or reflection depends on its name. Otherwise a saved value could silently reset to its default.

Beyond EventView, the matching renames go in ClassicView, AdventureBgView, PvPView, EventUIHelper and BallShadow, and the nearby comments that mention the old names need updating. In ResetCountableBallCount, the comment about the fallback to 1 has to name resetIndex.

A test should pin down that behaviour is unchanged. TimeSliderValue should give 300 at count 0, 150 at count 15, the log branch from 16, and the same constant for every count from 67 up. countDic should gain keys only below 113. ResetCountableBallCount should fall back to 1 when no earlier cached value is below twice the current one. The combo refresh should fire only when CleanCount differs from the value last shown.